Three gameplay bugs need fixing in the battle UI controller. First, the "silence" challenge (challenge type 4) only takes effect when the challenge is first set, and it is lost once the battle setup code runs again, so the penalty silently vanishes. Second, when a hero that is not owned (level 0) gains experience, the level-up check indexes the experience table at -1 and throws. Third, switching control to the next hero can step past the last hero slot and can hand control to a dead hero. Control should only go to living heroes, and the camera should fall back to the spawner when no hero is left.

SetChallenge handles case 4 by calling Silent(percentDes) once and keeping nothing. The setup method that spawns heroes and the dragon, and then runs SetTalent, probably rebuilds or resets the state that Silent changed. That would explain why the silence effect disappears after setup. I'll record that the challenge is active and store its percentage in two new fields in SetChallenge. The setup path then calls Silent again with the stored value, right after the dragon is instantiated and before SetTalent. I still need to check that calling Silent twice in a row is not cumulative. The case-4 branch in SetChallenge calls it at once, and setup calls it again. If Silent scales a value instead of setting it, I'll have to drop one of the two calls.

CheckLevel reads maxExpLevelHero[levelHero[id] - 1] with no check, so a level-0 hero gives index -1. Clamping the index to zero would let an unowned hero level up, which is wrong. So I'll short-circuit the check when the level is 0. The reset-to-zero behaviour that drops overflow stays as it is, and I'll update the comment to match.

ChangeControl guards with idHrControl < 3 and then increments, so it can read _allheroes[3]. The old comment says control should stop after slot 2, so the bound should be < 2, giving a highest index of 2. I still need to confirm that _allheroes really has three slots. The slot check also only skips null entries, so I'll also skip any slot whose Actor reports Die. The recursion then moves past dead heroes just as it moves past empty ones, and it falls through to the spawner camera when it runs out of slots. Tests should check these cases. A level-0 hero gaining exp does not throw and does not level up. The last-slot switch goes to the spawner. A dead hero in a middle slot is skipped. The silence effect is still in place after setup has run.